When the program closes, nothing records which session was active, so every start comes up with no session. Reopening should bring back the session that was active at the last close, so users can continue where they stopped without reselecting it.

Right now App has the static ActiveSession property and the TrackerGroups collection. AppManager.CloseApplication releases the hardware trigger and disconnects IO without keeping the session's name. SplashScreenViewModel.StartupRoutine has nothing to read and is still a TODO. Both ends need one agreed location, so I am putting a static ActiveSessionFile path on App, under Settings.AppFullPath. That needs System.IO and CalvoMex.Data. A path property is enough, and I am not adding a save or load method on App, because the writer and the reader each need only a line of file I/O.

There are edge cases. If ActiveSession is null at close, an empty string gets written. If the file is missing or empty at start, no session is loaded. The session's tracker groups should be swapped for the App's own TrackerGroups instances that have matching Ids. A test should close with a saved session, start again, and check that the same name comes back with shared group instances.